The Gas module's feature-selection form no longer compiles against the current map API. The MapLogic import does not resolve, and bringing in the map namespace makes common control names ambiguous. The form should build again and behave exactly as before.

The form imports Autodesk.Map.IM.Map.MapLogic. That namespace probably no longer exists, because MapLogic now seems to live as a type under Autodesk.Map.IM.Map. The Electric workflow form points the same way: it still writes MapLogic.HighlightModes, but with a renamed member. So I switch the import to Autodesk.Map.IM.Map. That import, together with Autodesk.Map.IM.Forms and Forms.Desktop, probably brings in its own Label, Button, ListBox and DocumentForm. The other forms show Autodesk.Map.IM.Forms.Label exists. Each unqualified use would then become ambiguous with System.Windows.Forms.

I could fully qualify every use, as the Electric forms do. Here I prefer aliases at the top of the namespace block: Button, Label and ListBox map to System.Windows.Forms, and DocumentForm maps to Forms.Desktop. That keeps the body and the designer code untouched. Other ambiguous names in the file, or in its designer partial, still need a look. The real check is that the project builds and the list still shows the features and returns the user's choice unchanged.